Logging out from a page inside the flyout menu does not bring the user back to a clean login screen. The login page ends up inside the flyout's detail area, and the menu and older pages stay reachable. Logging out should leave the login page as the app's only page, whichever page it starts from.

Today the logout path takes `currentPage.Navigation`, inserts a `LoginPage` before the first entry of that stack, and calls `PopToRootAsync`. When the current page sits in a flyout's detail, that navigation is probably the detail's own stack rather than the app's root stack. The login page then becomes the root of the detail, and the flyout shell around it stays in place. The fix is to run the insert-and-pop against `Application.Current.MainPage.Navigation`, so the login page goes beneath the app's actual root. I could instead walk up from the current page to find its host, but the main page's navigation is the one stack that matters here.

The `pagesToDispose` list still comes from the current page's stack. Pages in the outer stack, such as the flyout itself, may need a look to confirm they still get disposed. A test should start logout from a page inside the flyout detail and check that the main page's stack afterward holds only the `LoginPage`. It should also check that disposal happens only after the pop completes.